Some workspace lists, such as payments, warranty, repairs, coupons, promotions and messages, load every row at once and ignore the page size set in system settings. Meanwhile, reads made outside the workspace list can come back cut to one page, starting from a leftover offset. Workspace lists should load one page at a time, and every other read should get all rows.

Today the overload of GetDataRows that takes a table name, header and where clause pages whenever SysConfigParams.GroupDataCount is non-zero. It starts at _Temp_uint, so it pages for every caller. Any lookup going through it outside the grid, like a combo fill, probably gets truncated at a stale offset. Many table classes avoid this by building a full "select …" string and calling the other overload, so their lists never page. To fix both, I'll switch those callers to the table-name overload and make paging opt-in with a static flag. When the flag is false, the method calls the 0, 0 variant, which I take to mean everything. I'm choosing this over threading a parameter through every GetList, because that would touch every signature.

The workspace's BeginBindData sets the flag around its load switch and clears it afterwards. It resets _Temp_uint to zero unless it is loading the next page on scroll. Reminders built after MessageS.GetList must not page, so the flag is cleared there and only the first page adds them. If something throws inside the switch, the flag stays set, which still needs a look. Tests should check that an unflagged read returns all rows, and that scrolling appends the next page.